The settings upgrade and asset-copy code in this class is harder to read than it needs to be, and the same goes for parts of the main window code. Boolean settings are set through redundant "? true : false" ternaries. A copy buffer size and the auto-sync minimum are bare literals. Several variable names mislead: a split result is called keyValuePairs, and counters and percentages are called iTime. I want this tidied so the intent reads clearly, with identical behaviour. Users with old settings files must see exactly the same imported values as before.

Today the version check that drops a leading non-digit, such as the "v" in "v4.2", builds a whole character array just to look at the first character. The asset copy allocates a 65535-byte buffer and reads with that same literal count. The old-settings upgrade copies the file to "SettingsBackup.txt" and then deletes the original, using locals named settings and backupSettings. The parser splits each line on ':' into an array called keyValuePairs, although it holds fragments of a single line and not pairs. ImportSettings switches on a copied sKey and sets every YES/NO flag with a ternary that returns true or false.

None of this is broken. The problem is the cost of reading it. The name keyValuePairs makes the rejoin loop look wrong until you see that it puts back colons that sit inside the value. Declaring iTime in SYNCNORESPONSES and SYNCBATTERY suggests a time value when one is a count and the other a percentage. The literals 65535 and 10 do not say what they mean, and the 10 that floors AutoSyncTime is a real rule about the minimum sync interval.

My approach is a careful cleanup. I will index the string directly, since that is the same test without the allocation. I will rename the locals to settingsFile and backupSettingsFile, to parts, and to iCount and iPercent. I will switch on keyValuePair.Key directly and reduce each ternary to the comparison itself. I will move the buffer size and the auto-sync floor into shared constants. I will not restructure the switch into a table of handlers. That is tempting given how repetitive the cases are, but it would change the shape of code whose per-key quirks matter. There is the 600-second default, the floors of 10 and 50, and EnableAppTimeout being true only for "NO". A rename-level change keeps those quirks easy to check.

The edge cases are all about keeping behaviour equal. Indexing an empty string would throw, but the existing Length > 0 guard stays, so an empty version file still stays empty. The comparisons stay case-sensitive: UseSubsServer still matches "True", and the others still match "YES" or "NO". For the constants, I need to check that the buffer constant is 65535. It is used both to size the array and as the read count, so the two must always agree, and one name enforces that. I also need to check that the auto-sync minimum constant is 10. Otherwise an unparsable AUTOSUBMITTIME, which gives 600 and then 10, would no longer come out at 10. The SYNCNORESPONSES and SYNCBATTERY floors stay as literals here, and I am leaving them alone.

The main window code gets the same treatment. The activity field becomes mainWindow and Init's parameter becomes window. TickCount becomes minimisedTickCount. strUpper, which actually holds the lowercased argument, becomes strLower, and the 'o' case's k becomes iTimeout. The buttons move from SetImage1 to SetImage, so that method's declaration and any other callers probably need the same rename. That still needs a look across the project.

Tests should fix the import results. An old settings file with each YES/NO key should produce the same booleans as before, including the inverted app-timeout key and the "True" spelling. Values that contain colons should survive rejoining. AUTOSUBMITTIME values below 600 seconds and unparsable ones should land at 10. After the upgrade, the backup file should exist and the original should be gone. Copying an asset larger than the buffer should give an identical file.